Grabbing the laptop screen makes it jump or twist as soon as it is taken, even if the hand does not move. The screen should stay exactly where it was at the moment of the grab. Separately, each time the screen's render targets are lost and rebuilt, the old textures and material are left behind and pile up. Rebuilding should free what it replaces.

When the screen is nearer than the lid, the grab stores screenRot as the held rotation relative to the hand. That rotation is the screen's final world pose, which already contains the eye-facing swing. The angles read back from the held pose later get passed through ScreenOn, and ScreenOn adds that swing a second time, so the screen turns on grab. The held rotation should be the screen's turn before the swing: lidRot, then the Z roll s.SRoll, then the X tilt s.STilt, then the Y bank s.SBank. Then reading it back gives only roll, tilt and bank. The lid branch keeps lidRot as it is. A test should grab the screen, hold the hand still, release it, and check that SRoll, STilt, SBank and the drawn pose have not changed. It should also check that grabbing the lid behaves as it did before.

The render target check rebuilds both _draw and _out when either one is missing or not created. It just assigns new objects and never frees the old ones, and it probably makes _mat2 again further on. So I will release and destroy any existing _draw and _out, and destroy _mat2, before making new ones. Release is harmless on a target that is no longer created. A test should force the targets to be lost several times and confirm that the number of live RenderTextures and materials does not grow.